When the app runs under a culture with a comma decimal separator, such as German, opening a PPD reads its paper sizes wrong. The library's point values like "595.28" are parsed with the current culture. Sizes should come out the same whatever the culture, and a test should cover this.

Today the paper size grid fills itself by calling PPD_Interface_GetMediaSizes and passing the width and length text straight to decimal.Parse. That uses the current culture, but the library always writes a dot as the decimal point. Under de-DE the dot is a group separator, so "595.28" probably parses as 59528 or something like it, and the points, inch and mm columns are all wrong. The same fault shows up where the remove loop calls Convert.ToDecimal on the name and translation buffers. I'll pass CultureInfo.InvariantCulture in both places. I won't switch the thread culture around these calls, because the fix belongs at the parse site. I'll also update the comments, which now say the text is dot-decimal no matter the culture.

The test already checks row 3 as 595.28 points. I'll extend it to switch CurrentCulture to de-DE, reopen a fresh copy of the sample, and assert that width 419.53 and length 595.28 points come back unchanged. The original culture is restored in a finally block so other tests aren't affected. Separately, userControlPaperSize_Enter subscribes to DataChanged on every enter while a PPD file name is set. I'll unsubscribe first so the handler isn't stacked up.